When a logger's pipe is rebuilt with held spam entries, those entries are meant to be replayed to the new pipe and written with their batch size, for example "[+2] A". Instead they can be held back as spam a second time, so they show up late or not at all. Separately, entries that get an execution-time or batch-size prefix lose their original timestamp. Replayed entries should be written at once, and formatted entries should keep their time.

When old entries are replayed, the code calls DisableSpamFiltering on the new pipe and then pushes each old entry through it. The existing comment already says the catch: that call only clears FlushSpamInterval, while IsSpam decides from History and Spam and never looks at the option. Once the first replayed entry is in History, the next one with the same Identifier can be treated as spam and held again, which defeats the replay. The smallest fix is in IsSpam itself: return false when History is empty or when FlushSpamInterval is TimeSpan.Zero. A zero interval then means "no spam filtering" everywhere, not just in the replay path, which seems the right meaning, since a zero flush interval cannot release held entries anyway. I also need to update the comment so it matches the new behaviour.

While I'm in here, FormatExecutionTime and FormatBatchSize build a fresh LogEntry from the title and properties. The constructor sets DateTimeUtc to DateTime.UtcNow when no time is given, so every formatted entry gets the formatting time instead of the time it was logged. LogEntry is a record, so I'll use a with expression that changes only Title and Properties and keeps DateTimeUtc and anything else. Tests should check that replayed entries come out as "[+N] title" and are not held again, that IsSpam is false with a zero interval, and that formatted entries keep their original DateTimeUtc.